Code that decides whether the current PLC is exactly the FC4A or the FC5A model compares the PLC type against enum values directly, and does so separately in many places: slot limits, serialization, tag checks and size labels. Model identification should be answered one consistent way everywhere, so that every model-specific rule agrees and can be adjusted in one place.

In this dialog, UpdateSlotAccordingToPLC limits a new instruction to four slots only when PLC.IsFc4a holds and the type equals EnumPLCTypes.FC4A, or PLC.IsFc5aBrick holds and the type equals EnumPLCTypes.FC5A. A later block counts used slots under the same exact-type condition, and the comment there says it uses the same restriction. The same raw equality is repeated across other dialogs, the serialization code and the tag manager, so it is easy for one copy to drift from the rest.

I will route the exact-type part through GlobalFunctions.IsFC4A and GlobalFunctions.IsFC5A and keep the family predicates beside them. I won't drop the equality in favour of PLC.IsFc4a or IsFc5aBrick alone, because the comments say the four-slot limit is meant only for the exact types. The helpers probably need to answer exactly as the equality does for these types, or stored slot counts would shift, and both blocks in this file must change together. A test should pin that FC4A and FC5A still get the four-slot behaviour and that a variant such as FC4A_C10R2 does not gain it.